The contract model exposes its owning company (the lessor) under a property called CompanyData. That name sits oddly next to CompanyId and the Filial navigation, which follows the plain entity name. The company property should be renamed to match that convention, and every place that reads it should be updated. This includes the Fedresurs message builder, which fills in the lessor and publisher details, and the circle-check report. The goal is a consistent, predictable model. The generated XML and report values must stay exactly as they are now.

Right now the Fedresurs message code reads the lessor's details through Contract.CompanyData in three places. The first fills the "%договор.начальная_компания_лизингодатель%" tag with a MessageCompanyWithGuid block that holds the short name, INN, OGRN and a fresh GUID. The second builds PublisherInfo, and the third builds the MessageParticipant. Both of those branch on whether CompanyName starts with "ИП ". For an individual entrepreneur they strip the prefix to get the Fio and send the OGRN as Ogrnip. Otherwise they send the company's short name, INN, OGRN and, for the publisher only, the legal address. The participant block also picks FedresursGuidCode when it is set and falls back to Guid.NewGuid() when it is not.

The problem is only the name. The contract already has CompanyId and a Filial navigation named after its entity, so CompanyData stands out and is easy to mistype or go looking for. I'm renaming the navigation on the contract to Company and moving every reader over to it. In this file that means only the member access changes. The XML shape, the "ИП " check, the Replace-and-Trim on the name and the GUID fallback all stay as they are.

I could keep CompanyData as a thin alias that forwards to Company, so callers migrate gradually. I'd rather not. Two names for one relationship is exactly the inconsistency I want to remove, and with an ORM an extra unmapped property can confuse configuration or queries. A clean rename lets the compiler find every caller. That is more reliable than a search for the string, because every miss becomes a build error.

On edge cases, this file accesses the company without null checks, while the circle-check code uses contract.CompanyData?.CompanyShortName ?? "". I'm keeping each call site's null handling as it is, so nothing about a missing company changes in this step. If the new navigation isn't loaded where the Fedresurs export runs, it will fail the same way the old one did. So I need to check that every query that loaded CompanyData through an Include or a projection now loads Company. A leftover string-based include or a lambda that still names the old property would quietly leave the company null.

Beyond this file, the circle-check report moves to contract.Company for PersonalDataProcessorName. The contract entity itself needs the rename, along with whatever ORM mapping or fluent configuration names the navigation. I also need to check whether a migration is needed. A pure rename of a navigation usually leaves the schema alone, but that depends on how the foreign key column is configured, so I'll look before assuming. Any DTO mapping, serializer or view that binds to the old property name by string needs a look too, since the compiler won't catch those.

A test should pin down that the generated XML is unchanged for both branches. A company named with the "ИП " prefix should produce the IndividualEntrepreneur types, with the prefix stripped from Fio and the OGRN in Ogrnip. Any other name should produce the Company types with FullName taken from CompanyShortName and, for the publisher, EgrulAddress taken from LegalAddress. The test should also check that a stored FedresursGuidCode appears verbatim in the participant Guid. Finally, the circle-check item should still get the short name, or an empty string when the contract has no company.